The settings schema reports a boolean field's default as "True" or "False", which does not match the lowercase "true"/"false" that JSON and front-end form code expect. As a result, toggles can start in the wrong state. Boolean defaults should come out in lowercase. All other defaults should stay as they are.

When building each field, the schema sets Default inline. It is null when the value is null or a non-string IEnumerable. Otherwise it is Convert.ToString with the invariant culture. For a bool, that produces "True" or "False", the .NET casing. A client that compares the default against "true", or parses it as JSON, probably misreads it. A culture setting would not fix the casing, so bool has to be handled on its own.

I'll move the expression into a small private static helper built on a switch. The null and collection case goes first, and it excludes string, so strings still fall through. Next comes an explicit bool arm that returns the lowercase literal. Everything else keeps the same invariant Convert.ToString call. Tests should check that true and false defaults become "true" and "false", that a collection or null default stays null, and that a string default and a numeric default come out unchanged.